The installer wizard starts applying as soon as planning ends, no matter what. If the user confirms Cancel while the plan is still being built, the install runs anyway. If planning fails, the engine is still told to apply. Cancelling during planning should end on the cancel-finish page with nothing installed, and a failed plan should show the error page without applying.

Right now the PlanComplete handler is a lambda that calls Engine.Apply unconditionally. The Cancel "Yes" branch only sets _cancelled when _applying is true. Otherwise it goes to the CancelFinish page and leaves the flag unset. So a cancel confirmed during planning is forgotten once PlanComplete fires, and apply starts under the cancel-finish page. The status of the plan is also never looked at, so a failed plan still moves into apply.

I'll turn the lambda into a named OnPlanComplete method and make the cancel branch always set _cancelled, going to CancelFinish only when not yet applying. OnPlanComplete returns early if _cancelled is set. It calls Apply only when e.Status >= 0. On a negative status it passes the status to OnApplyComplete as a synthesized ApplyCompleteEventArgs. That reuses the error and exit-code path that already exists instead of duplicating page handling. Setting _cancelled before apply should also be harmless for the ApplyBegin/AnswerCancel flow, which already reads it, though that path probably deserves a look.

The tests should pin down two cases. First, cancelling inside PlanBegin reaches CancelFinish, exits with 0x800704C7, and writes no state file. Second, a plan cancelled from a PlanBegin handler reaches the Error page with the same exit code and no state file.